In the Settings screen, TwitterButton and FacebookButton each read a one-time gem flag into a local named `settings`. The name says nothing about what the value holds and invites misreading. The wanted result is the same once-only reward behaviour with the flag check made clearer.

Right now TwitterButton reads PlayerPrefs "TWITTERGEM" into an int called `settings`, then branches on whether it equals 0. FacebookButton does the same with "FACEBOOKGEM". Inside each branch the code hides the matching gemIcon entry, stores 1 under the key, and grants 3 gems through gameManager.GetGem. The local is used exactly once, and its name suggests some general settings value when it is really a reward-claimed flag. I could rename it, but putting the PlayerPrefs.GetInt call straight into the condition reads more directly, keeps the key name next to the test, and drops the misleading identifier.

Behaviour must not change. The key is still read once per press before anything is written. The flag is still set before the gem grant, and the link-opening code after the branch is left untouched. A test should press each button on a fresh key and check that exactly 3 gems are granted and the key becomes 1. A second press should grant nothing. Each key should also stay independent of the other.